The number conversion and integer codec helpers in this file cannot be used. The power-of-ten tables behind decimal/binary conversion and the digit alphabets for base 36, 57, 62 and 64 are declared but never filled, so the first use fails instead of producing a number or a string. Callers also have no way in this codec to read a 32-bit varint from a byte segment, or a raw four-byte uint from a native span, with bounds and overflow checks. I want the tables populated with correct values and those two readers available, so that parsing and formatting work.

Right now `NumberConverter` declares `power10Mantissas`, `power10Exponents`, `power10By16Mantissas` and `power10By16Exponents` as static readonly arrays with no initializer. `UIntCodec` does the same with `base57Digits`, `base62Digits`, `base64Digits` and `base36Digits`, and declares `base64Values` as a static array, not readonly, with no initializer. Nothing in the lines I have assigns them, so they stay null and any conversion that indexes them probably throws a NullReferenceException. That is the real defect. The two missing readers are the other gap.

For the power tables I fill in the constants directly, because a static constructor that derives them at runtime would depend on the very arithmetic these tables support. The layout is normalized 64-bit mantissas m with binary exponents e, where 10^k = m · 2^(e−64). The small table holds 10^1 through 10^15 and then 10^-1 through 10^-15, which is 30 mantissas but only 15 exponents, because the exponent of 10^-k is 1 − e(10^k). As a spot check, 0xA000000000000000 with exponent 4 gives 10, and 0xCCCCCCCCCCCCCCCD with exponent 1 − 4 gives 0.1. The by-16 table covers 10^16, 10^32 up to 10^336 and then the matching negatives, which is 42 mantissas and 21 exponents. I still need to check that the code in `RoundDigits`' neighbours indexes them with exactly this split. I document the formula in a comment so the magic numbers can be read.

For the alphabets I use string literals turned into char arrays. Base 62 and base 36 are the usual digit-then-letter orders, with base 36 in lowercase. Base 57 drops 0, 1, I, O and l because they are easy to confuse. Base 64 uses '-', '.', digits, uppercase, '_', then lowercase through 'y'. That order is ASCII order, so encoded strings sort the way the numbers do, and it keeps every digit below 'z'. `base64Values` is a reverse lookup of size 'z' built by a small helper that fills it with -1 and then writes each digit's index. The size only holds if every digit really is below 'z', and the comment says ParseBase64 rejects 'z' and above. I still need to confirm that this guard comes before the lookup.

The varint reader works on a `Segment<byte>`. It pins the items, wraps a `NativeSpan<byte>` from Offset for Length bytes, and hands off to `NumericEncoding.ReadVarUInt64<E>`, which is being added at the same time and throws E on a short input or when a value runs past ten bytes. I compute the new Offset from how far the span's Start moved, and throw E when the 64-bit result exceeds uint.MaxValue. I reuse the 64-bit decoder instead of writing a 32-bit loop so the two varint formats cannot drift apart. The fixed reader checks `ByteLength()` against sizeof(uint), reads with `ReadUIntAt` in machine order and moves Start forward by four. I have to check that `ReadUIntAt` has that signature. The names `bkk` and `bko` are unclear, but call sites probably already expect them, so I keep them and put the meaning in the doc comments.

The edge cases are these. An empty or truncated segment throws E. A varint that decodes to exactly uint.MaxValue is accepted, and one step more is rejected. A fixed read with three bytes left throws and leaves Start where it was. In the lookup, '-' maps to 0 and 'y' to 63, and any character that is not a digit maps to -1.

Tests should rebuild every power table entry with BigInteger and compare it to the constant. They should round-trip values through each alphabet and check that base57Digits contains none of the five excluded characters. For the varint reader they should check the advanced Offset after reading from a non-zero starting offset, plus the overflow and truncation failures. For the fixed reader they should check the value read and that Start advances.